The private nested class that wraps the thread mouse hook inside UltraToolbarsManager is named MouseHook2. The name says nothing about what the class does and looks like a leftover second attempt. It should get a name that says it is a thread-level mouse hook wrapper, so the hook code is easier to read and maintain.

The nested class is documented as a "Wrapper around the thread mouse hook". It uses WH_MOUSE, stores a HookProc delegate made from HookCallback in its constructor, and has an Install method. The static field mouseHook holds one shared instance, next to the static mouseHookHandler. The only problem is the name MouseHook2. The "2" carries no meaning and reads like one of two competing versions. I will rename it ThreadMouseHook, which matches the doc comment and the WH_MOUSE thread-hook scope. This is a naming change only and does not touch the hook logic.

Because the class is private but reached as UltraToolbarsManager.MouseHook2, every reference has to follow. That covers the static field type, the constructor name, the region markers, and the lazy creation in the other file that calls new UltraToolbarsManager.MouseHook2() when mouseHook is null before calling Install. I should search the project for any remaining MouseHook2 text, including comments. The class is private, so no public API changes. The test is simply that the project builds and that adding a subscriber still creates and installs the hook as before.